The game's audio, controls, trackers and data code now lives under the BrataRen.CityMerge namespaces, but this UI panel still points at the old CityMerge namespaces and at a fully qualified BuildingType enum. It should build against the new layout, and the shop button should behave as before.

Right now the panel imports CityMerge, CityMerge.Audio, CityMerge.Controls, CityMerge.Data, CityMerge.Trackers and Game.Scripts.Enums. OnShopButtonPressed spells the enum as global::Game.Scripts.Enums.BuildingType.Residential, probably to avoid a clash between two BuildingType types. With the data, audio, controls and trackers code moved under BrataRen.CityMerge, those old imports either break or no longer point at the real types. The file already imports BrataRen.CityMerge.Data and BrataRen.CityMerge.UI, so I only need to add BrataRen.CityMerge.Audio, Controls and Trackers. I also drop the old CityMerge imports and Game.Scripts.Enums.

For the shop call I use the plain BuildingType name instead of another long qualified path. It should probably now resolve to BrataRen.CityMerge.Data, but I still need to confirm where BuildingType actually lives. I keep Game.Scripts.Data, since other types may still come from there. I also need to check that no type name is now ambiguous between that namespace and BrataRen.CityMerge.Data. SetItemsAvailableInShop has to accept the enum type that BuildingType now resolves to. The build is the main check. Beyond that, pressing the shop button should still fill the shop with residential items and push the world-specific shop panel.